The trip shop now offers more goods, but the explore tests still assume the old list. They expect 12 goods on the shop page and look for the second hero's potion at the old position. They should check the current list so they test real behaviour again.

ExploreTests checks that page2.goodsPos has 12 children once the trip button is clicked. The potion test buys by index: Potion for the first hero, Potion + 4 for the second hero's potion, and SmokeBomb. The shop list is longer now. The new Play.Treasure helper buys a soul module, rings and helmets in a trip to the wild at goods indexes 6, 4 and 5, so the goods set has probably grown. The old count no longer holds, and Potion + 4 would now pick a different item.

I'll keep the tests index-based, the same way Play.Trip picks goods by position, and not rewrite them to search by item key. The count becomes 21. The second hero's potion moves to Potion + 7, so the spacing between one hero's goods and the next is probably wider now. The comment stays "the first and the second hero's potion", so the test should still show that each of those potions heals and is used up. I still need to check that Potion and SmokeBomb keep their offsets in the new layout.